In the bad-effect picker, the OK and Cancel buttons can end up outside the dialog, where users cannot reach them to confirm a selection. The service-type selector has the same problem. Both dialogs should keep their buttons visible, and the tests should catch it if the buttons go missing again.

In BadEffectSelectedForm's constructor, the list gets its size and Top|Bottom|Left|Right anchors and the OK and Cancel buttons get their locations and Bottom|Right anchors before ClientSize is set to 756×517. WinForms records an anchored control's distance to the edges when the control is placed. So the buttons remember their offsets against the default form size, and growing the form afterwards carries them along by the difference. They probably land outside the client area. The same ordering sits in ServiceTypeSelectedForm's InitializeComponent. The fix is to set ClientSize first in both forms. That is simpler than dropping the anchors or recomputing positions at load, and it keeps resizing working.

The existing test only calls PerformClick on the OK button. That succeeds even when the button cannot be seen, so it passes regardless. Before clicking, I'll check that the form's ClientRectangle contains the button's Bounds, capture the result in a flag, and assert it after the dialog closes. The service-dialog test needs the same check.